On the help desk incident form, picking a division in the division combo box still fills the incident type, status and thread type lists from the current user's default division. Someone working an incident in another division sees the wrong choices. Also, the thread type box is not enabled or disabled with the other division-dependent fields. The incident level box stays unusable after an incident type is chosen. Each list should follow the selected division, and each dependent combo box should become usable once its parent selection is made.

When TextCombobox1 has a selection, the handler calls LoadDropDownInfraWithID and LoadDropDownInfra for incident type, status and thread type. It passes em7User.CurrentUser.DefaultCorporateDivisionID. Right below that, it calls LoadAllUsers with Conversions.ToInteger(TextCombobox1.Value). So the users follow the selected division, but the lookup lists are always the user's own default division. That is the bug. The fix is to pass the selected division, Conversions.ToInteger(TextCombobox1.Value), to all three loaders, the same way the users call already does. I'll keep the ref-variable pattern around LoadDropDownInfra as it is.

The enable/disable blocks list cboIncidentType, cboIncidentStatus, cboIncidentPriority and cboUsers in both branches, but not cboThreadType. The thread type list is filled from the division too, so it should turn on in the selected branch and off in the else branch with the others. In the incident type handler, LoadHelpDeskLevels fills cboIncidentLevel, but nothing there enables it. I'll set it enabled right after loading so the user can pick a level. I'm not adding a matching disable when the type selection is cleared. Whatever sets the level box's initial state still needs a look, to check it doesn't fight this.

To test, select a division other than the user's default and check that the type, status and thread type lists show that division's entries. Clear the division and check that cboThreadType is disabled along with the rest. Choose an incident type and check that cboIncidentLevel is filled and enabled. Conversions.ToInteger on the selected value is already trusted by the users call.